This test reads a background texture's top-left texel and counts near-white text pixels inline. Other test code in the project already has private copies of the same two helpers, so the logic is duplicated. Put these checks in one shared place that all the test files can use, so they stay consistent.

The title-screen test does two pixel checks by hand. It fetches game.backgroundBlueSun's top-left texel into a one-element Color array and compares that with run.Pixel(20, 20) using AssertNear. It then loops over rows 528 to 559 and columns 814 to 1109, counting pixels whose R, G and B all exceed 200. GameTests has private static WhitePixels and Texel helpers that contain the same code. Neither copy can be reached from the other test class, so each test file keeps its own.

I am moving both helpers onto GameRun. Texel becomes a static helper because it needs only the texture. WhitePixels becomes an instance method because it reads Pixel from the captured frame. My test then calls run.WhitePixels(814, 528, 296, 32). That is the same rectangle as the old loops, so the over-300 assertion means exactly what it did before. GameTests drops its private copies and calls the shared versions. The System.Runtime.ExceptionServices using in GameRun looks unneeded, so I'm removing it. No test changes what it asserts; they should all pass unchanged.